The OK and Cancel click handlers in the margin dialog in LORRIRIA.Printing, and in a similar dialog in LORRIRIA.Controls, have designer-default names: Button_Click and Button_Click_1. The names don't say which button each one handles. That makes the dialogs harder to read and maintain. Each handler should be named after its button.

In the margin dialog, Button_Click reads TopBox and the other boxes, treating an empty box as 0 and converting each value back with DisplayUnitConverter. It then sets DialogResult to true. Button_Click_1 sets DialogResult to false and leaves a zero margin. The dialog in LORRIRIA.Controls has the same pair, each setting DialogResult and calling Close. Nothing in the names says which is OK and which is Cancel, so a reader has to open the method bodies or the markup to find out. I'll rename them OkButton_Click and CancelButton_Click in both dialogs. The bodies stay as they are.

The handlers are probably wired up by name in each dialog's XAML Click attributes. Those references need updating at the same time, or the build breaks. Anything else referring to the old names still needs a look. There's no behaviour to test. A check that both dialogs still build, and that OK and Cancel set DialogResult as before, is enough.